Operation-queue lookups in GD use a scattered mix of key constants, such as LRD_OPERATION_TASK_ID, kLrdOperationTask, DAYS_OPERATION, kOperationTask and ExOpuTask. That makes it unclear which callers share a queue. Each lookup should name the queue by what it is for, such as refresh, copy or play-open. Then it is obvious which operations serialise or cancel each other.

Here the device refresh fetches its LrdOperationTask through GD[LrdGlobalConst.LRD_OPERATION_TASK_ID] and then queues a LrddDeviceRefreshCommand for the selected tree node. The other call sites each use a different historical name: the file copy and XML copy paths, the device open that cancels a running operation first, and the plugin open in the converter. From the names alone I cannot tell whether these all hit the same task or separate ones. That matters because the open paths call CanCancel and Cancel, and could abort unrelated work. So I key each lookup by purpose. The refresh uses RefreshQueue, both copy paths use CopyQueue, and both open paths use PlayOpenQueue.

Renaming in place is not enough, because the point is to make sharing explicit. The GD registration has to register these keys. Otherwise the `as` cast yields null, and the caller dereferences it without a check. A test should resolve each key to a non-null LrdOperationTask. It should also check that cancelling on PlayOpenQueue leaves a pending refresh or copy alone, if those are meant to be separate tasks. That still needs a look where the tasks are created.